Several classes in the General namespace keep state that is written but never read. One case is the outline list box, which stores an extra per-node value that nothing uses. This dead state makes the code harder to follow and to trust. It should go, and behaviour must not change.

The outline keeps its nodes as instances of the private sealed class Knoten. Each Knoten holds its Kinder list and also a bBereich number. The insert routine copies the incoming bBereich into the node when it creates it. Knoten is private to this class, so a search inside the class is enough to confirm that nothing reads the field back. If that holds, I can drop the field and the assignment. The insert routine then creates the node with just its Text. The parent check, the SalWindowHandle.Null return for an unknown parent, and the culture-aware sorted insertion all stay as they are.

I will probably keep the bBereich parameter so callers do not change, but I still need to check the callers. A test should cover two things: children are ordered by text with StringComparison.CurrentCulture, and inserting under a parent that is neither the list box nor one of its nodes returns SalWindowHandle.Null.